The HUD test sets the HUD_Inventory flag by hand. The TODO beside it only says to wait for "the data" that grants the flag. That is too vague for whoever comes back later. The note should name what it waits on and how the test will then reach the flag through play.

The test runs "wait 1" and asserts that InventoryButton is not on screen. It then calls FlagsHelper.SetFlag("HUD_Inventory") directly, under a TODO tied to issue 17 saying this stays until the data that gives a player HUD_Inventory lands. That wording does not say which data or what the replacement steps look like. Anyone removing the workaround would have to rediscover both. I now know the flag should come from sequence FTUE_L2_1 at level 2, tracked in /work/wt/flags.md. The route to level 2 already exists in LevelUpCity.txt: tap Cafe_L1, wait 1, tap CollectButton, wait 2.

I am only rewriting the comment, so the test's behaviour does not change. The hand-set flag and the specialist setup after it stay as they are. I am not switching to the play route yet, because the flag would never be granted until FTUE_L2_1 merges, and the button assertion would then fail. Keeping the comment to two lines that name the sequence, its level, its tracking note and the exact play steps lets the eventual swap be mechanical.